The tests cannot check that only one launcher runs at a time. Under Mono a test-started launcher takes the runtime's process name, not the name Windows gives it. Tests should run the launcher as Windows names it and confirm a second instance never starts the game.

Today the play test starts the launcher with "mono Eastern_Front_Launcher.exe …". Under Mono the process then takes the runtime's name, not the launcher's. The launcher probably spots a running copy of itself by process name, so a second launcher started the same way would not see the first as it would on Windows, and the one-instance rule cannot be tested. start.sh already works around this by running a copy of the runtime named after the launcher, so I do the same in the shared test helper. A new Run(arguments) copies /usr/bin/mono-sgen into Dir as "Eastern_Front_Launcher", copying only when that file is missing, and starts it with the exe and the arguments from Dir, without shell execute.

The fixed runtime path ties the tests to where Mono is installed. I still need to check that the copied file keeps its execute permission. The play test moves to Run and gains a second step. After the first launcher has written the game's log, it starts a second launcher with -play and waits about four seconds. The second launcher must still be running, since it stops at its warning, and the log must hold exactly one line. The finally block kills the second launcher too.